Deleting a registry entry through the regedit helper does nothing when the entry is a stored value rather than a subkey. The existence check keeps reporting it afterwards. Separately, reading a value or checking whether one exists from the LocalMachine hive fails without write rights. Reads should work for ordinary users, and delete should remove the named value.

The readers, the one that returns registData via aimdir.GetValue(name) and the one that scans aimdir.GetValueNames(), open "SOFTWARE" and then _appName with writable set to true. Under LocalMachine that needs write access even though they only read, so a normal user probably lands in the catch and gets an empty string or false. I'll open both keys read-only there. The second of these stores Registry.LocalMachine in a variable named HKCU, which is unclear, but I'm leaving that as it is. The delete methods loop over subkey names and call DeleteSubKeyTree only when one matches name. Entries are read as values, though, so a value named "path" survives deletion and the existence check still finds it.

After the subkey loop in both delete methods I'll call aimdir.DeleteValue(name, false). Passing false means a missing value doesn't throw, so deleting something absent stays harmless, and a name that is both a subkey and a value gets both removed. The test should set "path" for the current user, call DeleteRegist_CurrentUser("path"), and assert that IsRegeditExit_CurrentUser("path") is false.